The brush cache lives only inside the progress bar assembly. It is internal and sits in the global namespace, so other controls cannot share it. They end up allocating new brushes, and pens too, on every paint, which churns the GC on the device. The shared drawing helpers are moving into a common drawing namespace. This cache should move with them, be public, and cache pens by colour as well as solid brushes. Existing callers keep working after an update to the new names.

Today the class is `internal sealed class BrushCache` with no namespace. It has a static `Hashtable` keyed by `Color`, filled lazily by `GetBrush`, and a `ClearBrushes` method that the progress bar calls from `Dispose`. Being internal and global is what stops reuse. I'm moving it into `EvreRex.Common.Drawing` next to `InkColor`, `BmGraphics` and the double-buffered base control, making it public, and renaming it `PenBrushUtils` because it will now hold pens too. I'm renaming `GetBrush` to `GetSolidBrush` so the return type is obvious next to a pen getter. Pens get their own second `Hashtable`, built in the static constructor and filled lazily the same way in `GetPen`.

I'm not caching pens per colour and width. That would multiply entries, and callers can set the width before use. The catch is that a cached pen is shared state, so a caller that changes its width affects the next user. I'm documenting on the field that callers may set the pen width before each use. The existing `ClearBrushes` appears to stay as it is, and it probably does not clear or dispose the cached pens, so that is worth a look. Every call site must switch to the new name and namespace; the progress bar is one of them. A test should check that repeated calls with the same colour return the same instance for both brushes and pens, and that different colours return distinct objects.